Across the menu, pet and settings scripts, calls on the shared user object are written as `(CUser.user).Something()`, and a few counters are wrapped the same way before `.ToString()`. The extra parentheses do nothing and make this code read differently from places that already write `CUser.user.UpGold(...)`. I'd like these accesses written plainly and consistently, with no change in behaviour, so the code is easier to read and search.

In CMenuManager, `SetGold`, `SetItems`, `OnLoadPet` and the item-use path all reach the user through `(CUser.user)`. CPetManager, CPetImage, CPetPanel and CPausePanel do the same. CGameManager wraps plain fields, as in `(itemKeyboardCount).ToString()` and `(itemGold).ToString()`, yet in the same method it calls `CUser.user.UpGold(value)` without parentheses. In C#, wrapping a simple member access in parentheses before a dot changes neither precedence nor evaluation. So these are pure noise, probably left over from an earlier cast or a habit. The fix is to drop them. I'm not adding a cached local or a helper property, because that would change more than this cleanup needs.

Because the edit is purely syntactic, the risk is low. I only need to be careful not to touch parentheses that actually matter, such as casts, grouped arithmetic, or the conditions of `if` statements. For example, the `if` in `OnLoadPet` keeps its outer parentheses, and only the inner ones go. Other scripts probably use the same pattern, so I'll search the project for `(CUser.user)` and similar wrapped identifiers to keep things consistent. No new tests are needed. The build should compile, and the existing gold, item, pet-equip and sound-toggle behaviour should stay the same, which a quick play-through of the menu and pause panel can confirm.